Several UI-driven data tests open the main menu form, click a button or menu item, then check the outcome. They leave the menu form showing afterwards. The next test then starts with the menu already visible, which probably interferes with the purchase screen opening properly. After each test that drives the menu, the menu should no longer be showing, so tests stay independent and run reliably in any order.

The blacklist test types Enter into FAchat's TIdentifiant field and disposes the form. The exchange-rate test clicks Button5 on the menu. The order-renumbering test clicks OrdBJToolStripMenuItem. None of them puts the menu back afterwards. Each gets the form through Menu() or goes through the purchase screen, so Fm.FMenu can stay visible when the test ends. The statement tests that click BImprimM do the same. Later, OpenPurchase clicks BAchat and expects FAchat to come up. I suspect that a menu left in some earlier state is what stops that from happening.

I want a fix that doesn't depend on the guess, so I hide Fm.FMenu after each Answering block, before the asserts. I use Hide rather than Close or Dispose because the default form instance is shared, and later tests get it again through Menu(). Putting the Hide before the asserts means a failing assert still leaves the menu hidden. In the statement test that also checks FRelAP is not visible, this keeps that check independent of the menu. A shared cleanup in a teardown hook would be cleaner, but I can't yet confirm that other tests don't expect the menu to stay visible.

The same Hide goes into the statement tests. In OpenPurchase I also add a diagnostic assert. When FAchat fails to appear, it reports the BAchat parent chain with each control's Visible and Enabled state, the recorded Said messages, and the open forms with their Modal flags. That should show what actually blocks the click, if hiding alone isn't enough.